When an HTTP call fails without a response, such as on a network failure, timeout or DNS error, the PowerShell error-message extension throws a NullReferenceException while building its messages. The real failure is hidden. Error formatting should never crash. It should report whatever details exist and leave out the status when no response exists.

The extension builds error strings from httpException. It dereferences httpException.Call.Response.StatusCode directly in three places: the fallback array, the status prefix on errors[0], and the JsonReaderException catch. The lines right next to these already use Call?.Exception?, so the code expects Call may be null. A failed request may also have no Response at all. In those cases the status lookup throws, and the user sees a NullReferenceException in place of the HTTP error.

I'll switch all three status lookups to Call?.Response?.StatusCode. That matches the null-conditional style the neighbouring lines already use, and it avoids a separate guard branch. A null interpolates as an empty string, so the prefix becomes something like " - message" (two spaces before the dash) or just a space. That is acceptable, though slightly untidy. The existing Substring(0,20) calls on the exception text are left as they are here; they probably still need a look for short strings. Tests should cover an exception with a null Call, and one with a Call but a null Response, on both the JSON-parsed path and the JsonReaderException path. Each should assert that no exception escapes and that the message text still comes through.